In the fiscal tests, the case where a stamped PAC answer exceeds the size limit builds its own ProveedorFacturama by hand. It repeats the environment, user and password that the shared test helper already supplies. If the helper's defaults change, this case can quietly drift from every other test. The helper should accept an optional maximum response size so that every provider in the file comes from one place. The test must keep checking that an oversized answer leaves the CFDI uncertain.

Today the test helper `Pac` takes a password and an optional `HttpMessageHandler`. It builds a `ConfiguracionFacturama` for the Pruebas environment with user "demo" and returns a provider. The one test that needs a small `MaximoBytesRespuesta` cannot go through the helper, so it writes out the whole configuration inline, including "demo1234", next to a ternary that uses `Pac` for the lost-response branch. The two branches of one `using` statement therefore build their providers in different ways. The only real difference between them, beyond the handler, is the 1024-byte limit.

I'll add an optional nullable `maximoBytesRespuesta` parameter to `Pac`. I'm making it nullable rather than giving it a fixed default number. That way the helper doesn't copy whatever default `ConfiguracionFacturama` uses. When the argument is null, the helper writes back the configuration's existing value, so existing callers get the same limit they get now. This means turning the expression-bodied helper into a block body, which is a small cost. The other option is an object initializer that always sets the property, but that would make the test hard-code the production default, which I want to avoid.

The oversized-answer branch then becomes a call to `Pac` with `RespuestaExtensa` and a limit of 1024. Both branches now read alike, and the statement fits on one line. The assertions stay as they are: the state is "resultado_por_confirmar" and `Uuid` is null. They must still pass for both the oversized and the lost response. That confirms the helper passes the limit through correctly and that the default path is unchanged.